Clearing a user's push notifications through UserLogin_ClearPushNotification always replies "Data Not Found", even when it has just deleted rows. The app should hear "Success" when something was cleared and "Data Not Found" only when there was nothing to clear.

The clear-notifications handler runs its DELETE on MobApp_PushNotification through DataAccess.GetDataTable and then checks dt.Rows.Count > 0. A DELETE returns no result set, so the table is always empty. The rows do go away, but the status always comes back false with "Data Not Found". The existing test even records this with a comment saying it always answers that way. The fix is to run the statement through DataAccess.ExecuteDMLQuery and branch on the number of affected rows it returns, which is how the other DML in this code is run. I would not re-query the table afterwards to decide success, because that adds a round trip and still could not tell "cleared" apart from "was already empty".

The test should pin both branches. The first clear, after seeding notifications for user 1, should answer Status true and "Success". The rows should be gone and the list should report TotalCount "0". A second clear on the now-empty table should answer Status false and "Data Not Found".